Each exported report file is saved under the report's display file name. Two report tasks that share a file name therefore write to the same file in the report folder, and opening or deleting one row from the report list can reach another task's file. Each task's output should instead be saved under that task's unique id, and the report list should open and delete files by that same id. The report tests should check that every generated file (xls, pptx, pdf) ends up at the id-based path the list expects.

At present the optimize-report makers build their output path from aReportInfo.FileName. This covers the Excel maker through BCommon.InitReportFile, the PPT maker through InitReportFile on its template, and the PDF maker through its direct Path.Combine before aDoc.Save. The report list view uses vFile.FileName and model.FileName plus FileExtension when it deletes or launches a file. The two sides agree, but the key is a name the user chooses. Two tasks with the same name, such as two tasks both named "r", collide. Deleting a row removes whatever file currently has that name, which may belong to a different task.

The fix is to key the file on the task's uuid. The makers will use aTaskMate.TaskUuid, and the list will use FileUuid. I prefer this to making FileName unique by adding a counter or timestamp. The uuid already identifies the reporttask row, so the path follows from the row alone and no new name has to be stored. The display name stays what the user typed. I still need to check that FileUuid in the list's view model holds the same value as TaskUuid on the task row. If it doesn't, every Open in the list will report a missing file.

This file holds the tests, and they currently read the old names. The single-workbook test builds a TaskMate with only TaskAccountID = 7 and opens "r.xls". With uuid naming, a null TaskUuid would produce ".xls", so the test has to set TaskUuid to something fixed like "u" and open "u.xls". The config still carries FileName = "r", and I leave it there. It is fine if it plays no part in the path any more.

The per-type test currently opens "r" + type + ".xls" / ".pptx" / ".pdf". Those paths depend on how the Task helper sets FileName. I'd rather have the test compute each expected path the same way the program does, from mate.TaskUuid, a dot and type.GetAttachBinderData(). I'll record the paths in a dictionary keyed by FileExtension inside the loop, while each mate is still in scope, and then open files[xls], files[PPT] and files[PDF]. GetAttachBinderData is an extension method, and its namespace is probably Pro.Common, so the test file needs that using. I also need to confirm that it returns "pptx" for PPT, because the old test hard-coded ".pptx" and the makers use the attribute value.

The test has to pin down the shared contract between the makers and the list. A file is written for every type, at uuid plus extension, and its contents still carry the expected figures: the trend values, the search-term rows "qa 16" and "qb 14", and the text in the slides and PDF. Each task row must still end in ReportTaskState.Success. I'll also update the test comment to say the file is named by its uuid, as the report list opens it. A test that only checks the file exists could pass on a stale file, so the content checks stay.

There are side concerns in the same area. DoExportReport always signalled completion as true. It should pass on the exporter's result so that TaskProgressBar can show the "失败" message on a real failure but not after a cancel. That affects behaviour in the UI, not these file-path tests. Files already saved under old display names will no longer be found by the list. That is probably acceptable, but it still needs a look.